The UnlockPlanes script wraps its PlayerPrefs and achievement calls in redundant casts and nested parentheses, which makes a simple loop hard to read. It should be tidied into plain, idiomatic C# without any change in which keys are read or written, or in what values are passed.

For each index the loop reads "PlaneUnlocked" + i with a default of 0. When that value is 0 it sets the key to 1, saves, and starts ShowPopup. It then calls SetProgress on "ach_id_grade_" + (i + 1) with count, and increments count only when i is greater than 0. The logic is fine. The noise is an (int) cast on GetInt, which already returns int, plus doubled and tripled parentheses around string concatenations. I strip both. I keep the explicit (i + 1) grouping, because without it the string would become "ach_id_grade_" followed by i and then "1", a different key.

I leave StartCoroutine_Auto, the count logic and the comments as they are, so behaviour stays identical. A test should confirm the same key strings, one popup per fresh index, and the same SetProgress arguments.